The boolean field in SqliteQuery that decides whether Dispose releases the connection is named _connectionClosed. The name reads as a report on connection state, when it actually means "this instance owns the connection and should close it". That misleads anyone reading Dispose or the open logic. Rename it to say what it controls. Keep the behaviour the same, and keep the name consistent with the matching field in MsSqlQuery.

SqliteQuery keeps a private bool that its own doc comment describes as "Dispose releases the connection only when this flag is true." The string-based constructor sets it to true, because that connection is built internally and belongs to the instance. The code that opens the connection sets it to false before calling _connection.Open(). It sets it to false again in the catch path when the connection turns out to be open already. Dispose then checks it, together with a null check, before disposing _connection. With the current name _connectionClosed, that check in Dispose reads as "if the connection is closed, dispose it", which is the opposite of the meaning. The flag is an ownership or intent marker, not a state.

I'm renaming it to _closeConnection at every use: the declaration, the Dispose check, the constructor initializer and both assignments in the open logic. MsSqlQuery has the same field and the same pattern, so I'm renaming it there too. While in that file, I'm also correcting its region label from IMsSqlQuery Members to IQuery Members. The field is private, so nothing outside these classes should depend on it. This is purely a rename, and no tests should change. The existing ownership behaviour, which disposes only internally created connections, is what a test should keep covering.